Some local variable names in the MakeWords piece code don't match what they hold. The value read from the piece's own transform is called `snapPosition`, and the UIButtonSimple added to the collider is called `identical`. This misleads anyone reading the hit test or the click handler. The names should say what they hold, and behaviour must stay exactly the same.

`IsNearly` reads `transform.localPosition` into a variable named `snapPosition`. It builds a box from half of `Width` and `Height` around that point and returns true when the position lies inside. The lower edges are strict and the upper edges inclusive. The value is the piece's own position, not a snap target, so I'll call it `piecePosition`. In the completion setup, the component added to `BoxCollider.gameObject` is a UIButtonSimple whose Click stops all sounds and then plays the letter. The name `identical` says nothing about that, and `button` does.

Both are locals used only within their methods, so nothing outside this file depends on them. I'll leave the comparison operators, the arithmetic and the handler bodies untouched so the mixed strict and inclusive bounds stay as they are. I'm doing similar clarity renames in the WackMole, FerrisWheel, rate-app and swipe code alongside this. No new test is needed beyond confirming that everything compiles and that tapping a piece still plays its letter.